Annotations anchored in screen coordinates should be referred to by one consistent coordinate-system name, ScreenCoordinates, across the charting library. Today the annotation code still checks for the older screen value, so it no longer lines up with that name. Screen-anchored annotations must keep their current behaviour: they should still lay out correctly and follow the mouse when the user drags them.

In this annotation class, three places compare m_locationCoordSystem against CoordinateSystem.ScreenAbsolute. The first is in the layout step after pabmy. It runs only when bmtbz() is false and both natkp and natkq are non-null. The other two are in the mouse-drag handling. One sets m_pnLocationScreenCoords from navhe plus the mouse delta from navfu. The other sets it from navhe plus m_iMouseMoveOffsetFromDownX/Y. The CoordinateSystem enum is probably being renamed elsewhere so that the screen value is called ScreenCoordinates. Once that happens, these references have to follow, or the file stops compiling. I am only swapping the enum member name. The bodies of these branches do not change.

One option would be to keep ScreenAbsolute as an obsolete alias with the same underlying value. That would keep older callers working, but this code should use the new name either way. I still need to check the enum definition to confirm the numeric value stays the same. Persisted or serialized settings may store that value. I also need to search the rest of the project for other uses of ScreenAbsolute. A test should drag a screen-anchored annotation and check that m_pnLocationScreenCoords moves by exactly the mouse offset. It should also confirm that annotations in other coordinate systems still take their own branches.